Audit calls in the portal pages pass system-audit type identifiers as hard-coded GUID strings, repeated in every page. This is hard to read, and a mistyped copy fails silently. Each call should refer to one shared named definition of its audit type, so the meaning is clear and the value lives in one place.

This page's Page_Load records a view of the canteen menu reservation search screen. It calls TimeTrackLogic.Logic.Core.addSystemAudit with a literal GUID string ending in ...b859, plus the four localized messages, the user id and "Portal". The same literal is copied into many other pages: profiles, hours per task, hours by employees, temperature report, change history and canteen plates. A near-identical value ending in ...b856 is used for the read-type audit. The canteen plates page also has a hard-coded default type GUID. One wrong digit would file audits under the wrong or a missing type, and nothing would catch it.

I will refer to a named constant in the shared Oids class, the action audit type. I use it rather than adding a wrapper method, so that the call signature stays as it is. The value must stay exactly the same so existing audit rows keep matching. Pages without a using for time.track.logic need one added. A useful test checks that each Oids constant equals its old literal.